When AutenticadorCama runs with no finger on the reader, dismissing the error box does not make the program exit. The form stays open, so anything waiting for its exit code hangs. It should close and exit with the code it already set (160 here).

The authentication routine calls Application.Exit() after the try/catch. The comment there says this line runs on every path, including early returns from the try block, but that is not true. A return inside the try leaves the method before reaching it. The no-finger case probably shows its message and then returns early, so the form never closes and the exit code is never delivered.

I could put an Application.Exit() before each early return. That is fragile, though, because any new return would bring the bug back. Moving the call into a finally block makes the existing comment true: the normal path, the early returns and the catch after InformaErro all end with the form closing.

For the test, I start the executable with "/s 1" through the existing Programa helper, which probably lives elsewhere in the test project. Then I loop up to 30 times. Each time I wait up to 1000 ms for the process to exit, and if it hasn't, I send Return with xdotool to confirm the error box. Finally I assert that Termina() returns 160. This needs System.Diagnostics.